The test method names across the HXVideoPlayer test suite start with prefixes like J3_ or J13_. These codes mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks, so the names read clearly on their own.

The test for wrong program calls is named J3_WrongCall_ShowsErrorMessageAndOpensNoWindow. It takes three InlineData cases: no arguments, "/play" alone, and "/open" with a URL. It invokes the private static Main of HXVideoPlayer.Program through reflection on a separate thread. The J3_ prefix adds nothing the rest of the name doesn't already say. It is one of a numbered set of prefixes, J1 through J14, used across the suite, and several tests share the same number, such as J6, J10 and J13. That makes the prefixes useless as identifiers and noisy in runner output.

I am dropping the prefix and keeping the descriptive part unchanged. I am not renumbering or regrouping the tests, since the class names already group them. This is a rename only. The InlineData cases, the reflection call and the assertions stay as they are. The same prefix stripping applies to the logger, control, browser/clipboard, form and resource tests so the naming is consistent. Nothing should reference these method names by string, though any filters or CI scripts that select tests by the J-prefixes still need a look.